The test scenes cannot exercise the options or the dev panel. The option window has no on/off buttons to press, so nobody can check that a music or sound switch is kept on the device. The dev scene has nothing in it, so its server address field is missing. Tests for options, language and the dev panel need both.

Today the OptionWindow case in Scenes only fills slot arrays: language toggles, menu buttons, evaluation and privacy buttons and their texts. It places none of the per-option switches that OptionOnOffBtn draws. A test that finds the "BGM" child and calls ButtonClick has nothing to find. There is also no "Dev" scene registered, so when the game loads it in dev mode, the address field the panel expects under the name InputIPField is absent. I give each switch a child named after its option type, placed with a UnityEngine.UI.Button and an OptionOnOffBtn, and set its private _type to that name. That matches how the window looks children up by name. For the dev scene, the only object that matters in its tree is that one field, so I place just that.

Saving needs a change too. The option handler in S.LocalDisk probably ignores BGM, SFX, ShootingStar and Voice and returns on the default case before SaveOptionAtDisk. Those four cases have to be handled. A test should toggle BGM twice and check that the saved IsBgmOn flips and then comes back.